Pruning a stem on a plant is not wired up yet. When a faerie prunes a part, the part should fall off and a small stump should grow in its place. Today the species that plants build from has no stump part to leave behind, so pruning cannot finish properly.

The species node list registers leaf, flower and log. Each node's prefab gets a SavePrefab keyed by species name and node name, and that key is how a part is remade on load. PlantPart.ReplaceWithStump needs a node named "stump" to grow where the pruned part was. Without it there is nothing to look up, and nothing saved could restore a stump. I add the node to the same list, so it gets a save key like the others, rather than building the stump as a one-off object outside the registry.

I model the stump as a small stem part. It uses the landarel_stem mesh, the STEM collision mask, small sizes of 0.2f and 0.08f, and an empty PlantGrowCost, so it has no light cost, upkeep or capacity. Other pieces need checking alongside this: the prune command, and ReplaceWithStump finding the node by name. The test should prune the trunk's first child. It should check that the child detaches, that it leaves trunk.children, that a child with definition_name "stump" is present, and that no errors follow.